The settings sync sent to each peer and the settings change request both wrap the outgoing package in an extra array before invoking the RPC. The receiving handlers expect the package itself as the argument. Both calls should pass the package exactly as their handlers read it, so settings and admin status arrive reliably.

Both senders build a package the same way. The sync path writes the per-peer admin flag from ModHub.HubNet.IsAdmin(FindPeer(rpc)), and the set path writes a format marker of 1 followed by s.Write(pkg). Each then calls rpc.Invoke with new object[] { pkg }. If Invoke takes params object[], the explicit array is used as the argument list and nothing changes at runtime. If the signature is different, for example a single object or a package parameter, the receiver gets an array in place of the package. Either way, the explicit wrapping is misleading, and I still need to look at the Invoke signature.

I'll pass pkg directly in both places. That keeps them consistent and matches what OnSet and the sync handler deserialize. The package contents and the per-peer construction stay the same.

A test should confirm that a peer receiving RpcSync reads the admin flag, and that OnSet reads marker 1 and then the settings, with neither call failing on an argument type mismatch.